The corner trigger's branching is needlessly convoluted. It copies values into throwaway booleans and compares the `left` flag against a hard-coded true before picking left or right. The handler should read plainly as "left sends the left corner message, otherwise right" without changing what the player receives.

In OnTriggerEnter, the code sets a local flag to true and, when the other object carries the "ConnerCllider" tag, copies `left` into flag2. It sends PCornerLeftKan to St._player when flag2 equals flag, and sends PCornerRightKan when flag2 is false. Since flag is always true, the first test is just `left`, and the `else if (!flag2)` guard always holds when reached. So the two temporaries only hide a simple two-way branch. I can replace them with `if (left)` and a plain `else`, and the messages and SendMessageOptions.DontRequireReceiver stay as they are.

I am leaving the odd tag spelling alone on purpose. The existing comment says it must match the scene tag exactly, so "fixing" it would silently stop corners from firing. A test should place a trigger with left true and then false. It should confirm that exactly one matching message goes to the player, and that untagged colliders send nothing.